Dragging a bar item to move it does not work as expected. The end of the drag is tied to the right mouse button, so letting go of the left button does not end the move. Also, when the element has no parent window, a started move never finishes. Moves should begin and end cleanly with the left button in both cases.

When a move starts, MoveBarItemBehavior creates a MouseRawInput on the parent window. This is because, as the comment says, WPF may stop sending events to the element once the drag begins. Right now that watcher is set up with RawMouseButtons.RightButton. A drag started with the left button therefore never sees its own release, and MouseRawInputOnOnMouseStateChanged fires for the wrong button. The fix is to watch RawMouseButtons.LeftButton, so the release of the button that started the drag ends the move.

The second problem is that the watcher is only created when parentWindow exists. With no window, nothing ever calls StopMoving. The element stays in a moving state after its move-start event is raised. I'll call StopMoving(frameworkElement) right after raising the event when parentWindow is null. That makes the move a single start/stop pair instead of one that never ends. A test should check that releasing the left button ends the move, and that with no parent window the move stops at once.